In the high-diving event, the pistol does not rise into view before each dive. A swipe made during the take-off, before the diver is in the air, also counts toward performance points. The pistol should appear before every dive, and take-off swipes should score nothing, so that only real mid-air tricks earn points.

Right now HighDiving.moveInPistol only plays the start beep and schedules enableSwipe after 2.5 seconds. It never places, activates or animates the pistol, so the pistol is not set up again for later dives. I'll make it reset the pistol to pistolPos, activate it and call pistol.moveIn before the beep.

The scoring bug is probably in CyraliaHighDiving's reset. It clears actionSetNum, lastAction, performancePoints and landingPoints, but it leaves trickEnable as it was. That means a trick flag left over from the previous dive stays on through the next take-off. Clearing trickEnable there is simpler than guarding every swipe handler. Whatever sets the flag again during flight still needs a look.

The test in WaterTests should wait, before each of the three dives, for the pistol to be active at y of 22. It should then swipe twice during take-off and assert that performancePoints is still 0. After that, it waits and does the six mid-air swipes that lead to "landed".